The union mirror-defence test reads the player's citizen state through the long fully qualified `global::Tests.Home.Home.Player.State<UnionHandlers.Citizen>()` call three separate times, and it is hard to read. The purchased-defence and image-city assertions are buried in that noise. I want the test to fetch the citizen state once, the way it already does for the heroes state, and then check defences left and the image city against it. The test should still verify exactly the same things.

Right now the test fetches `HeroesState` once into `held` and reads `held.Diamond` after the purchase to expect 280. The citizen state gets no such treatment. It is looked up three times, each time through the full global path: once to record `DefencesLeft` before clicking the mirror button, once to check it dropped by one, and once after returning to the map to check `ImageCity` is 1. The repetition makes long lines and hides what each assertion compares.

I'll store the citizen state in a local `me` next to `held` and read `DefencesLeft` and `ImageCity` through it. I'll also keep the combined `int defences = ..., shown = ...` declaration but have it read from `me`. This relies on `State<T>()` returning a live object that the game updates in place, not a snapshot. The existing `held.Diamond` check already depends on that for the heroes state, so the citizen state probably behaves the same way. If it were replaced on update, the cached `me` would go stale and the two later assertions would read old values. That is the one thing worth confirming in the state accessor before relying on it. Re-fetching at each assertion would avoid the question but keeps the clutter I'm trying to remove.

The expected values stay as they are: `defences - 1` after the purchase, `shown - 1` for the label, and 1 for `ImageCity`. No new test is needed. The existing one should keep passing unchanged, which is itself the check that the cached reference sees the updates.